When parsing an Authorize.Net CIM response, callers only get the error details and individual messages. The full reply isn't exposed as structured data. Looked-up node text also comes back with raw markup. Callers need the whole response as values and plain text for single nodes.

Right now the response handler takes the document's root and an XPathHelper. It then branches on whether the root is an ErrorResponse. Nothing turns the reply as a whole into the values dictionary, so callers can't read arbitrary fields. I want to fill values from a tree parse of the root before that branch, so error replies and success replies both get it. The parse result is probably not always a Dictionary<string, object> (for example, a leaf may be a plain string). So I'll cast with "as" and fall back to the existing values rather than throwing. I still need to check that ParseXmlTree exists and returns nested dictionaries.

The single-node lookup currently returns node.InnerXml. That keeps escaped entities and any child markup. node.Value gives the decoded text content instead. A test should check that an entity like &amp; comes back decoded. It should also check that values holds nested fields for both success and error replies.